The list-form base and the edit-form base each carry their own copy of the same window behaviour: centring on the parent, showing message boxes under the form's caption or a given caption, switching between the wait and default cursors, and showing or hiding the loading window. The copies already have to be kept in step by hand, and any new kind of form would need a third. I want this common behaviour defined once, so both kinds of form act the same and later fixes land in every form together.

Today AbstractEditWinForm<T> and AbstractDataWinForm<T> both derive straight from Form. Each has a constructor that sets StartPosition to CenterParent. Each also has identical bodies for the two ShowMessage overloads, which forward to MdiManager.ShowMessage and use Text as the default caption, for SetWaitCursor and SetDefaultCursor, and for VisibleLoadForm, which calls LoadForm.SetVisible(this, visible). These members are the view side that the view models call.

I plan to move all of them into one new base class in the same namespace. It derives from Form and implements IView, and both generic bases then inherit from it. I keep it non-generic because none of this behaviour depends on T. I prefer an inheritance layer over a helper object, because the members have to be public on the form itself to satisfy the view interfaces. Pulling IView into the base lets IEditView and IDataView<T> find those members there. I still need to check that both interfaces expect these same signatures. Once the members move, the System.Windows and WinControls usings are no longer needed in either subclass.

In the edit base, Execute currently wraps CreateEditViewModel in a try/catch. On an exception it shows "Не удалось открыть форму." through MdiManager.ShowMessage(message, ex), disposes the form and returns. Without that wrapper, an exception from CreateEditViewModel goes up to whoever called Execute, and the form is not disposed here. I need to look at where callers handle that. The companion edits to MdiManager.ShowMessage, which drop the null fallbacks for caption and ex, and to the inspector and DAO code also change behaviour, and their callers need a look.

A test should check that a form built on each base starts at CenterParent, that ShowMessage without a caption uses the form's Text, and that the cursor and loading-window methods still act on the form itself. Those prove the behaviour stays the same for both form kinds. A further test should record what Execute now does when CreateEditViewModel throws.